Two of the Alpha Five web-security macro mappings in the A5INETServerIntegration namespace call Context.Security methods under names that don't match what the security object exposes. a5ws_add_group currently calls AddRole, and a5ws_lockoutuserstatus calls IsUserLockedOut. Converted scripts that create a group or check whether a user is locked out therefore fail to bind. These two macros should call the correctly named role-creation and lockout-status members so that these common security calls work.

The macro table in A5INETServerIntegration translates a5ws_* calls into Context.Security members. Most entries line up with the security object's vocabulary. Two seem off: a5ws_add_group expands to Context.Security.AddRole(a), and a5ws_lockoutuserstatus expands to Context.Security.IsUserLockedOut(a). The security API probably names these CreateRole and UserIsLockedOut. That would fit the neighbouring mappings, which use verbs like DeleteRole, LockOutUser and UnlockUser. I still need to confirm both names against the security class before relying on them.

The fix belongs in the macro right-hand sides, not in new alias methods on the security class. The macros are the translation layer, and adding duplicate AddRole or IsUserLockedOut members would leave two names for one operation. The argument shapes stay as they are. Each macro keeps its single argument, and the trailing comments still record the original Alpha Five signatures, including the dropped request parameter.

Edge cases are minor. a5ws_lockoutuserstatus should still return a logical value usable in conditions, so UserIsLockedOut needs to return a boolean. CreateRole should behave sensibly if the role already exists, which is worth checking. I should also scan the rest of the table for other Security member names that no longer exist. A test should expand both macros in a small script, create a group and query its existence, then lock a user and check that the status reports true, and report false after UnlockUser.